Several test classes each carry their own small private copies of the same helpers. One clicks a navigation element of main and takes the page placed in panel_contenu. One clicks a page's save button and collects the message-box texts. One just forwards a field lookup. The copies drift: one version checks that there is exactly one page of the right type, and another just casts Controls[0]. The tests should share one well-checked way to open a page, fetch the current page, and click a button while capturing its messages. That keeps the test code consistent and shorter.

Right now this test class defines two private helpers of its own. Page(main) looks up the panel_contenu field on main and asserts that it holds a single control of type gest_actions. Enregistrer(gest_actions) wraps DossierTravail.Appel(page, "btEnregistrer_Click") in DossierTravail.Messages, so the tests get back the list of message-box texts. Every test opens its page in two steps, first DossierTravail.Appel(fenetre, element) and then Page(fenetre). Rouvrir also ends with Page(fenetre) once it has clicked btModifier_Click on the list.

Other test classes repeat this pattern. The settings class has its own generic Page<T> with the same single-and-typed check. The campaign class has an Ouvrir<T> that casts Controls[0] without checking, an Enregistrer, and a Champ<T> that only forwards to DossierTravail.Champ. So one idea lives in three places with different strictness. The bare cast in particular would not flag a panel that holds two controls.

I'll move the shared pieces into DossierTravail, since it already holds Appel, Champ and Messages. The new Page<T>(main) keeps the stricter check through Xunit.Assert.Single and IsType. Ouvrir<T>(main, element) calls Appel and then Page<T>. Clic(object page, string gestionnaire) returns Messages(() => Appel(page, gestionnaire)). I make Clic take any page and any handler name instead of baking in btEnregistrer_Click and gest_actions. The settings_bluetooth tests click the same handler name on a different page type, so one helper covers both. An Enregistrer typed on gest_actions would not fit there. The catch is that each call now spells out "btEnregistrer_Click". I accept that, because it shows at the call site which button is pressed.

In this class every Appel-plus-Page pair becomes DossierTravail.Ouvrir<gest_actions>(fenetre, element), and every Enregistrer(page) becomes DossierTravail.Clic(page, "btEnregistrer_Click"). Rouvrir returns DossierTravail.Page<gest_actions>(fenetre). I can't use Ouvrir there, because the page comes from the list's btModifier_Click and not from a main navigation element. The local Page and Enregistrer go away. Editeur stays local, since it is specific to gest_actions and its panelType. The other classes follow the same pattern. The settings class drops its Page<T>. The campaign class drops Ouvrir, Enregistrer and Champ and calls DossierTravail directly. Its Modifier helper still does its own IsType on Controls[0]; that probably deserves a later look. In the foreach over the no-file cases, the indentation of the new Ouvrir line comes out off by one level and should be tidied.

One behaviour change needs care. Wherever the campaign tests used the loose Ouvrir, they now also assert that the panel holds exactly one control of the expected type. If some navigation leaves an old page behind in panel_contenu, those tests will now fail instead of quietly taking the first control. That is the point of the change, but it means checking that main replaces the panel's contents rather than adding to them. It also means DossierTravail needs Panel, Control, Linq Cast and a List<string> return type in scope. Clic's return type matches what Messages already returns.

Nothing here changes production code, so the tests should keep asserting what they did before. A successful save returns exactly the Enregistree message. A missing audio or video file yields "- Choisissez un fichier audio." or its video counterpart and saves no campaign. The vCal checks cover the required subject and end-after-start, and the vCard file contents stay covered. The main thing to watch is that each test still passes through the shared helpers, with their stricter page check, and that the bluetooth settings tests still see no message on a valid save.